The scene tests in ModeTests are named after work-plan jobs, for example Job6_ModeSelectShowsSkinsLocksAndTeaching, Job7_ModeButtonsOpenTheirLayers and Job8_TeachThenTrialPopupOnce. A job number tells a reader nothing about which screen a test covers. It means nothing to anyone who never saw the plan, and it gets in the way of filtering or grouping tests by feature. I want each test name to start with the area of the game it exercises: mode select, the mode buttons, or level select. The names should read the same way as the other scene test classes, and no test's behaviour should change.

In ModeTests every [Fact] method name starts with a job number, Job6_, Job7_ or Job8_, followed by a description. The bodies are plain scene scripts, such as ToMerge, Click("CheckBtn"), setting App.MaxPoint or App.MaxBallLv and asserting on skin or cell state. They do not depend on the names, so renaming is purely cosmetic. xUnit finds tests by the attribute, not by the name, and that matters here. The only things tied to the names are test-runner filters and reports, and those are exactly where job numbers are unhelpful.

The problem is that the prefix records when a test was written, not what it tests. One job can cover several screens, and one screen can be touched by several jobs. Across the test classes, the Job10 group alone spans checkpoint play, goal misses and the result screen's stars and rewards. So I will replace each job prefix with the feature the assertions actually look at. The two Job6 tests check the skin list, the locks and the teaching on the mode-select view, so they become ModeSelect_. The four Job7 tests press the mode buttons, ad unlocks, paid buttons and war layouts, so they become ModeButtons_. The five Job8 tests work the checkpoint, goal and jump grids and the teach/trial popup, so they become LevelSelect_. Wherever the old description already began with the area word, I drop it so it is not said twice. Job6_ModeSelectShowsSkinsLocksAndTeaching becomes ModeSelect_ShowsSkinsLocksAndTeaching, and Job7_ModeButtonsOpenTheirLayers becomes ModeButtons_OpenTheirLayers. The remaining descriptions stay word for word.

I considered splitting ModeTests into a class per area or adding xUnit traits. Either one changes structure, and each is a bigger step than the names need. A prefix gives readable reports and lets a name filter select one area, with nothing else touched.

The same rename belongs in the sibling test classes so the scheme stays consistent. In PlayTests the Job10 tests become Play_. In RunResultTests the Job9 run-HUD tests become RunHud_ and the Job10 result-screen tests become Result_, which shows again that one job number covered two areas. The scene-building file's header comment still points readers to a planning document, host.md. I will trim that reference while I am at it. Anything else that names tests by job, such as CI filters or run scripts, probably needs a look.

No new test is needed. The check is that the suite still discovers and passes the same number of tests, with none dropped by a typo or a clash between names. A search for "Job" across the test classes should come back empty.